In the collision script's two "dust removed" branches, the name of the child that gets hidden is kept in a throwaway variable called `s`, and it is read through a redundant `.transform`. That hides what the code is doing. The variable should be named for the arrow it refers to, with no change in behaviour, so these branches stay easy to read and match the rest of the cleanup scripts.

Right now, each branch checks whether the dirt sprite's alpha has dropped to zero or below. If it has, the code reads the name of the object's first child into `s`, turns off the object's BoxCollider, looks up that name with GameObject.Find and scales the result to zero. Then it increments `counter` and logs it. The child at index 0 is the arrow marker for that spot, so `s` tells the reader nothing. Also, `GetChild(0).transform.name` goes through `.transform` on something that is already a Transform.

I'll rename the variable to `arrowname` and read `.name` directly off the child in both branches. The fridge collision script gets the same naming for its arrow children, and the dragging script gets matching renames, so the codebase stays consistent. Behaviour should not change: the same child index, the same Find lookup, the same zero scale and the same counter handling. A test should confirm that once the dirt is cleared, the arrow still shrinks, the collider is disabled and the counter still counts up.